After saving a new condition in the condition screen, choosing the just-registered row in the list and pressing edit loads the wrong values. The bet type and number and the profit amount come through missing or mangled. Editing right after registering should load exactly what was saved, just as it does after reopening the screen.

The routine that refills the spread after saving copies 馬番1 to 馬番3 bare into columns 10 to 12. It never sets column 14. The comment I'm adding notes that frm_condition_Load fills the edit branch's grid differently: the type from 馬式n is joined to the number, and 利益金額 goes in column 14. The edit path reads the grid. So a row written by the refill can't be parsed back into the type combo (for example "T3") or the profit box. The fix is to make the refill write the same shape Load writes: concatenate 馬式n with 馬番n and put 利益金額 × 100 in column 14. I'm not changing the edit reader to cope with both formats, because one grid layout is simpler. I still need to check the ×100 against how Load and the edit reader scale the amount.

A test should register a 単勝 condition and edit row 0 straight away. It should assert that cmb_Tan shows "T3" and that the initial money and profit boxes hold the registered values.